Three problems in the project tree. Listeners of the before-delete notification get details about whatever node is selected, not the node actually being deleted. Moving a folder can remove the wrong node or fire delete handling for a plain move. After the user picks "apply to all" on a folder conflict, later conflicts are always skipped, whatever they chose. Each should honour the real node and the real choice.

Today OnBeforeNodeDelete takes no argument and builds ContainerTreeBeforeNodeDelete from SelectedNode and CurrentNode. The deletion path already has the node it is removing, and that can differ from the selection, so a listener may inspect or cancel based on the wrong node. I pass the node in and derive its directory with GetDirectoryNode(node), which keeps the event consistent with what Remove acts on. In FolderExists, when m_foldersSessionResult is not None the method returns FileConflictResult.Skip, which throws away the remembered session choice (overwrite, merge or whatever else it holds); it should return m_foldersSessionResult itself.

The move is subtler. After adding newTreeNode to destination, the code calls DeleteFolder(sourceDir.NodeId). The new node probably carries the same key, since it represents the same folder, so a lookup by id can hit the freshly added node, and DeleteFolder probably also runs the full delete path with its before-delete event, which is wrong for a move. Instead I search Nodes.Find with the id as key, recursively, and Remove every match except newTreeNode. I should still check whether DeleteFolder did other bookkeeping the move relied on. Tests should cover: a before-delete listener seeing the deleted node while something else is selected; a moved folder appearing once, under the destination; and a second conflict in a session returning the stored choice.